The RDP custom key "belsarel jump host" is spelled out as a string literal in several places. The code that reads and writes it when loading, saving and renaming connections could drift apart if one copy gets mistyped or changed. One shared definition is wanted, so every reader and writer agrees on the key.

Today ConnectionStore's rename path loads each .rdp file with RdpFile.Load and reads rdp.String("belsarel jump host"). It passes the trimmed value to rewrite, and when that returns a value it calls rdp.Set with the same literal before writing. ConnectionDraft repeats the literal when it reads JumpHost from a file and when it removes or sets the key on save. A typo in any one copy would quietly break jump-host references for RDP connections, so I'm putting the key in a single constant, JumpHosts.RdpKey, next to the existing Reference and Nfc helpers. The constant's value must stay exactly the same string, or existing files would lose their jump host.

While I'm in that code, JumpHosts.Nfc(oldPrefix) carries a null-forgiving "!". I'm dropping it, on the assumption that Nfc returns non-null for a non-null argument. I still need to check its signature. A test should round-trip a draft with a jump host through save and load. It should also check that a folder rename rewrites the key in an .rdp file and leaves files with no matching reference unwritten.